The shared Model, Model.Enums and Unity namespaces now live under IxvoLia, but this xxdm view code still imports them from their old Beldevo.Year_2017_Rep locations. Until those imports are corrected, the view project cannot build against the relocated libraries.

This file in Beldevo.Year_2017_Rep.View.xxdm imports Beldevo.Year_2017_Rep.Model, Beldevo.Year_2017_Rep.Unity and Beldevo.Year_2017_Rep.Model.Enums. The common libraries have been re-rooted under the IxvoLia namespace, as IxvoLia.CustomControl already is, so those three using directives no longer resolve. The fix is to point them at IxvoLia.Model, IxvoLia.Unity and IxvoLia.Model.Enums. I don't want aliases or a shim namespace that keeps the old names alive: every consumer should reference the new home directly. The DataAccess and DataAccess.School imports stay on Beldevo.Year_2017_Rep, since that layer is not moving.

The same sweep is needed across the other views. Some of them import Configuration, JTableLib, JTableLibUnity and ExcelSpliter, and those get repointed too. Imports that no longer resolve, such as Threads or View.ViewModels in some files, probably need to be dropped rather than renamed, and each one still needs a check. The type names don't change, so the real test is a clean build of the whole solution plus opening the xxdm view to confirm it still loads its model types.